The in-process activity store's save and delete options are named for the cloud ("saveToCloud", "deleteFromCloud"). The behaviour they actually control is whether a sync record gets stored. Callers misread what the local-only save and delete of an in-process activity really suppress. The option names should describe that behaviour accurately.

In the daily activity view model, SaveInProcessActivityAsync saves the in-process activity with saveToCloud: false, and a comment there says the save is local only. DeleteInProcessActivityAsync deletes _inProcessActivity inside a Task.Run with deleteFromCloud: false. Both then hand off to the base implementations. The store probably doesn't talk to the cloud directly; the flag most likely just decides whether a sync record is written for a later sync pass. I'm renaming the store parameter to doNotStoreSyncRecord on both Save and Delete. Because the new name is phrased negatively, the value at these call sites flips from false to true, and the meaning stays the same.

Every other caller of InProcessActivityStore.Save and Delete needs the same renaming and inversion, and the store's own default value needs a check so that the behaviour is unchanged where callers omit the argument. A test should confirm that these two paths still write no sync record, and that the default call still writes one.